The host's summary of added content breaks on some skill definitions. When a mod's SkillDef has no skillName or no skillNameToken set, the skill listing prints a blank name or fails. Every skill should print with a usable identifier so the dump completes and stays readable.

The "Skills:" loop prints each entry of added.skillDefs as skillName, then Language.GetString(skillNameToken), then the skill families whose variants reference that def. Some mods leave skillName or skillNameToken null; the new enemy asset type carrying its own SkillDef arrays is probably one source. A null skillName prints an empty label. A null token goes straight into Language.GetString, which may throw or return nothing useful; I still need to check which. I fall back to activationState.stateType.Name for the label, since the entity state type is the most identifying thing a SkillDef always carries. I pass "" to GetString for a missing token rather than skipping the call, which keeps the line format unchanged.

One edge case remains. If activationState or its stateType is itself unset, the fallback will fail, so it is worth a look whether such defs occur. A test should feed a SkillDef with null name and token and confirm the state type name appears and the family list still prints.